Several UI test files each carry their own private helper that walks an element's logical children recursively, and the shared test helper's Find does the same walk by hand. The copies are near-identical but each has its own name, and they can drift apart. I want every test that searches a page's element tree for labels, images, web views, lists, buttons and similar to go through one common descendant walk, so the tree traversal lives in one place and the tests read more uniformly.

Right now this test class has a private All(Element) iterator. It yields the element itself, then recurses into ((IElementController)element).LogicalChildren. Texts, Item, Tap and the Mappa/WebView assertions are all built on it. Another test class has Views, which does exactly the same thing under a different name. The shared Find<T> builds a list by hand over the same LogicalChildren recursion, though it leaves out the starting element itself. Three copies of one traversal is the whole problem: nothing here is broken, it's just duplicated.

I'll replace every All(x) call with x.Descendants(), an extension method on Element, and delete All. The same swap happens in Views and in Find, so every caller shares one walk. That's better than promoting All to a public static in one of the test classes, because Descendants() reads naturally at each call site and keeps the helpers tiny. Find<T> becomes a one-liner, and its doc comment drops the promise about ordering, since I don't want to commit to an order there.

One edge case needs a look. All included the root element, and I should confirm whether Descendants() does too. In practice every query here filters with OfType to Label, Image, WebView, ListView, Button, CustomEntry or ScrollView, and the root is a Page or a ScrollView, so including or excluding it doesn't change any result. I also need to check that Descendants() follows logical children the way the old walk did, so that visible-label filtering and the Tap walk-up still work. The existing tests are the check here: the Mappa web view count, Texts, Item and Tap should behave exactly as before.